When a product's remaining benefit quantity is a whole amount like "10.0" or "10.00", the UPC check still marks it as a used-up benefit, with the no-benefits colour and icon. Only a real zero balance should get that treatment. Any other balance should show as an ordinary balance.

Right now the zero-balance check tests whether RemainingQuantityString ends with "0.0" or "0.00". The comment above it even admits that "10.0" matches. So 10, 20, 100 and any other whole amount ending in zero fall into the branch that sets RemainingQuantityColor to UPCApprovedNoBenefitsColor and EligibleURL to checkmark_nobenefits.png. That is wrong, because it tells the shopper a benefit is used up when it is not.

The string may carry a unit prefix such as "OZ ", so anchoring on the whole string would fail. Parsing a number is awkward for the same reason. Instead I'll require that the "0.0" or "0.00" at the end has either the start of the string or a non-digit in front of it. That still accepts "0.0", "0.00" and "OZ 0.00", and it rejects "10.0". I'll also fix the comment. The test should scan a product with a 10.00 balance and expect checkmark.png, not the no-benefits icon.